Loading the first scene a second time leaves two ad controllers and two background music objects alive. Both persist across scene loads, so ads get requested twice, SponsorPay starts twice, and the music overlaps. Reloading the scene should keep exactly one of each.

Right now meAdmobController and meDebugButton each call DontDestroyOnLoad in Awake with no check. The comment in the ad controller even says any copy in a later scene also persists. Every load of the first scene places fresh copies, and each one survives alongside the old ones. I'll give each class a static instance reference. In Awake, a later copy disables itself and destroys its GameObject before Start can run, so it never starts music or SponsorPay. I prefer this to deduplicating at the scene-load level because each class owns its own lifetime.

The test loads "First" twice, with a sceneLoaded hook that spawns both objects. It then asserts that there is a single meAdmobController and a single AudioSource, that "SponsorPay: started" is printed once, and that no exceptions occur. The AudioSource count probably relies on meDebugButton adding its source in Start, which is worth confirming. The static fields may also need resetting between tests.